Message text that contains a "]" before a "[localize" tag makes message parsing throw instead of resolving the tag. For example, text with an ordinary bracketed note followed by a localize tag should still have its tag handled, and a message should never crash just because of where a stray bracket sits.

The loop in MessageData keeps running while the text contains both "[localize" and "]". On each pass it cuts text3 from the first "[localize" to the first "]" anywhere in the string. If some unrelated "]" comes before the tag, the length passed to Substring is negative and it throws. So any plain bracketed content before a tag breaks the message. The fix is to look for "]" only from the tag's start onward, using IndexOf with a start index, and to take the substring between those two positions.

There is one edge case. The loop condition only tells me that some "]" exists, not that one follows the tag. If none does, the search returns -1, and I need to break out so the loop neither throws nor spins forever. A test should cover three cases: a "]" before a tag, where the tag still resolves; a tag with no closing bracket after it, where the call ends without throwing; and an ordinary well-formed tag, which should give the same result as before.